The cloud datastore service no longer compiles. The helper classes for exceptions and ids have moved out of the old `Util` sub-namespaces, so this file's imports and aliases now point at things that do not exist. The datastore query record may also report its enabled flag as unknown. The service needs to build again against the current layout. When the server leaves the enabled state out, the datastore should be reported as disabled rather than failing.

This file imports `Impl.Util` and `Impl.V1.Util`, and its `ExcUtil` and `IdUtil` aliases point into `Impl.V1.Util`. Those helpers now live directly under `EvteTo.VimAutomation.Cloud.Impl.V1`, so I will drop both imports and retarget the two aliases there. I am keeping the alias names so that none of the call sites in the service need to change.

With the old imports gone, `UnitConverter` probably resolves to more than one type, or to the wrong one. I will alias it explicitly to `ViCore.Util10.Common.UnitConverter`, which is what the other services touched alongside this one do. The reservation conversion through `ConvertMBToGB` keeps the same call.

When the datastore is built from a query record, `record.IsEnabled` is assigned straight to a `bool`. That assignment breaks if the property is now a `bool?`, which is what I expect here. Reading `.Value` would compile but throw on records where the server omits the field. I will write `IsEnabled ?? false` instead, so a missing value means disabled. This matches how the media service already treats `IsPublished ?? false`, and it avoids claiming a datastore is enabled when the server never said so. The other arguments passed to `CIDatastoreImpl` stay exactly as they are.

A test should build a datastore from records whose `IsEnabled` is true, false and null. It should check that the result's enabled state comes out as true, false and false, and that the reservation in GB is still converted from `RequestedStorageMB`, with no value when that field is missing.